The DiskMenu source carries many XML doc comments that say only "venmember definition". They sit on SetAudioLength, Clone, Load, LinkAllElements, Save, GenerateElementPreviewImages, the IXmlSerializable members, and the XmlTextWriterFormattedNoDeclaration class with its constructor and override. These comments tell a reader nothing, and they show up as useless tooltips in IntelliSense and in generated documentation. They should be cleaned out so the file carries no misleading boilerplate. Behaviour must not change. The helpful inline comments that explain intent, such as the folder naming note and the note that GetSchema returns null, should stay.

Many public and internal members in this file have the same three-line summary block with the text "venmember definition". That includes SetAudioLength, Clone, the static Load, LinkAllElements, Save, GenerateElementPreviewImages, GetSchema, ReadXml and WriteXml, plus the XmlTextWriterFormattedNoDeclaration class, its TextWriter constructor and its WriteStartDocument override. Where the phrase comes from is unclear. It is not a description of anything, so every hover or generated doc page for these members shows a meaningless line. The real explanation already sits in ordinary comments inside the bodies. Load explains the Projects\<project>\Menus\<menu>\<menu>.xml layout, GetSchema notes that IXmlSerializable expects null, and WriteStartDocument says it skips the XML declaration.

I could replace each placeholder with a real summary, and the code partly invites that, since the body comments already hold the wording. I'm choosing plain removal instead, for two reasons. It keeps the change purely mechanical and easy to review. It also avoids writing a second, paraphrased copy of comments that already live next to the code they describe. Real summaries can come later, member by member, when someone is actually documenting the API.

The risk is small but real, and it sits in the build settings. If the project builds with documentation file generation on and treats missing-XML-comment warnings (CS1591) as errors, taking these blocks off public members would break the build. I still need to check the project file for GenerateDocumentationFile, TreatWarningsAsErrors or a NoWarn list before I finish. The same placeholder probably shows up in other files too, so I'll search the solution for the phrase and clean those in the same pass, so the codebase doesn't end up half-cleaned. I must take care to delete only the summary blocks. The #region markers, the signatures, the in-body comments and the ICloneable and IXmlSerializable groupings all stay exactly as they are.

Nothing runtime-visible changes, so there is no behaviour to pin with a new unit test. The useful checks are these. The solution still compiles under its current warning settings. Existing tests around DiskMenu.Load, Save and the ReadXml/WriteXml round trip still pass. A repository-wide search for "venmember definition" comes back empty once every affected file is done. If a documentation build exists, it should run cleanly as well.